The data-conversion routines in this project still report progress through the old ORIS-named host interface member. The host-side interface is being renamed to the DORVOTRO name, so every routine that updates the status bar while moving source tables (ACC_YEAR, DTD, SUPPLGOODS, ACC_NAME, TOOACC, KDR and the others) has to use the new member. Otherwise the project stops building, or the converters keep depending on a name that is going away. Progress text, its format and how often it is shown should stay exactly as they are now.

Right now each conversion loop in this file calls MyORIS_Interface.SetStatusBarLabel with a label such as "ACC_YEAR -> OA_Transactions. OA_Entries " or "KDR -> OA_EmployeeDepartment. ". The label is followed by MyORIS_Interface.TextualProgress(total, current, 20, ".", "|") and then a "total/current" counter. That member is the only link between these converters and the host UI. The host side is moving to the DORVOTRO name, so every one of these references has to point at MyDORVOTRO_Interface. I still need to check where the field is declared, probably in a shared base class or a partial class, and make sure the declaration itself is renamed there too. If it isn't, nothing here will compile.

I'm treating this as a pure rename and not adding a compatibility alias. An alias property that forwards the old name to the new one would keep things building. But it would leave two names for the same object and hide leftovers that should be cleaned up. The calls are mechanical, and the same pattern repeats in the other converter files (WIRING, DBMProducts, DBMDesign, SECTIONS, DOCUMENTS, CashAcc, BALOPER). Renaming every call site in one pass keeps the code base consistent, and the compiler will flag anything I miss.

Behaviour must not move at all. Some loops only update the label when roof != 0 && RowNumber % roof == 0, which throttles updates and guards against a zero divisor. Others, such as DTD, SUPPLGOODS and KDR, update on every row. I'll keep each guard exactly as it is, including the TOOACC loop where RowNumber++ sits on the same line after the if. The arguments stay untouched as well. ACC_YEAR passes Num and prints Num/RowNumber. ACC_NAME passes SourceTD.Rows.Count to TextualProgress but prints Num in the counter text. DTD, SUPPLGOODS and KDR pass roof. These mismatches already exist, and changing them here would mix a behaviour change into a rename.

Edge cases are about consistency, not logic. Both the SetStatusBarLabel call and the nested TextualProgress call on each line have to change. Leaving one on the old name would fail to compile, or worse, bind to a leftover member if an alias existed. In the other files some calls are written with a this. prefix and some without. The prefix doesn't matter, but the search has to catch both forms. The comments and the message strings mention neither name, so they stay as they are.

Beyond this file, the remaining converter files still need a full search for MyORIS_Interface. The same goes for any constructor or setup code that assigns the interface and anything that implements or exposes it on the host side. Designer or configuration code that wires the interface up probably needs a look too.

For verification, the key check is that the solution builds with no reference to the old name left anywhere. A test should then run a small conversion through a stub of the interface that records every SetStatusBarLabel call. It should check that the recorded labels match today's text exactly, for example "ACC_NAME -> OA_Accounts. " followed by the progress bar and the counter. It should also check that the throttled loops still report only on multiples of roof and that roof == 0 does not throw.